The ball's spin speed never ramps toward its target over time. Each frame it is recomputed from the same starting speed, so at low frame times or low ramp rates it stalls near the start value and shifts with frame rate. It should build up steadily to the target speed.

Right now the per-frame update calls Mathf.MoveTowards with startRotateSpeed as the "current" value. That means rotateSpeed is always startRotateSpeed plus one step of crossSpeed times Time.deltaTime, capped at endRotateSpeed. Nothing carries over from the previous frame. When one step is big enough, it reaches the target at once. When the step is smaller, the speed hovers just above the start and moves up and down with deltaTime instead of accelerating. The fix is to feed rotateSpeed back in as the current value, so each frame continues from where the last one ended. I will also rewrite the comment so it describes stepping from the current speed.

Because rotateSpeed now carries state, it has to hold a sensible value when the ramp begins. That is probably startRotateSpeed, set wherever the spin is started or reset, and I need to check that. If endRotateSpeed changes partway through, the ramp should now continue from the current speed instead of jumping back to the start. A test should hold deltaTime small and check two things: rotateSpeed rises frame after frame, and it reaches endRotateSpeed without ever going past it.